The key handling in this Rhino.UI.Controls text box compares window messages against bare hex literals (0x100, 0x101), with comments to say what they are. Replace them with the shared named window-message constants so the intent is self-evident and consistent with other interop code.

The message override in this control catches Return on key-down to commit as OK and Escape on key-up. It does this by comparing m.Msg against literal 0x100 and 0x101, each followed by a comment naming WM_KEYDOWN and WM_KEYUP. The numbers are correct, but they repeat Win32 values that the project probably already defines elsewhere. I can refer to Toolbars.RhInteropServices.WM_KEYDOWN and WM_KEYUP instead of writing the numbers again, and then the comments are no longer needed. Adding a private constant in this file would just make one more copy.

Behaviour must not change. I still need to check that those two constants really are 0x100 and 0x101, that they are accessible from this namespace, and that their type compares with int m.Msg without a cast. I am leaving the VK_RETURN and VK_ESCAPE wParam checks as they are, since this cleanup is about message ids only. Any test should confirm that Return on key-down still commits and Escape on key-up still cancels.